The pump drive communication code uses enum member names that no longer match the shared enum definitions. Examples are HMIType.NoHmi, DeviceTypesId.NOT_VALID, DeviceTypesId.Lon, DeviceTypesId.Profibus and FieldbusModuleType.PROFIBUS. The code does not compile against the current types. The communication layer needs to use the current names again, with no change in behaviour. That means no HMI for plain drives, the same fallback device types for modules in bootload mode, and the same mapping from fieldbus device types to fieldbus module types. Firmware selection and device-table building depend on these values staying correct.

This file still uses old enum spellings. When the Reel Modbus HMI type can't be determined, and when motor parameters are read, it uses HMIType.NoHmi. A bootloading module with no valid type is detected through DeviceTypesId.NOT_VALID. Such a module then falls back to PumpDrive or Lon, depending on whether it is a Drive or a Fieldbus module. The fieldbus mapping switch compares against DeviceTypesId.Lon and DeviceTypesId.Profibus and returns FieldbusModuleType.PROFIBUS. The shared enums now use different names: HMIType.None, DeviceTypesId.NoDeviceType, PumpDriveLON, PumpDrivePROFI and FieldbusModuleType.Profibus. So every one of these references is stale.

The other files follow the same pattern. The firmware path now passes HMIType.None and FieldbusModuleType.NoFieldbus. The DrasatorModbus reader returns DeviceTypesId.NoDeviceType for unknown codes. The OCX display switches on PumpDrivePROFI and PumpDriveLON. I match those names exactly rather than adding aliases or casting integers. Aliases would leave two names for one value. Integer casts would hide any later mismatch between the values.

Some mappings need care. NOT_VALID becomes NoDeviceType. I should check that NoDeviceType is really the value a bootloading module reports when it has no valid type. If it isn't, the PumpDrive or PumpDriveLON fallback would never fire, and the entry would keep an invalid type. The Lon fallback for fieldbus modules becomes PumpDriveLON. The OCX maps PumpDriveLON to the LON label, so this keeps the fallback meaning "a LON fieldbus". The mapping switch keeps its default branch, so any device type other than the two fieldbus ones still maps to NoFieldbus. In ReadMotorParameters, HMIType.None is used both for the initial default and for the GetMotorParameters lookup. That matches how the firmware file selection treats "no HMI" elsewhere. The error path that logs "Couldn't determine hmi type of Reel Modbus hmi." also returns None. Callers that compare against None, such as the HMI default in the DrasatorModbus reader, therefore keep working.

Other files still need a look for remaining uses of the old names. The build will catch any that are left. A test should cover several behaviours. A bootloading Drive module with NoDeviceType should get the PumpDrive type, and a bootloading Fieldbus module should get PumpDriveLON. The mapping should give LON for PumpDriveLON, Profibus for PumpDrivePROFI and NoFieldbus for anything else. The unresolved-HMI path should return HMIType.None.